URI query parsing fails in two cases. Numeric parameters such as "1.5" are read using the device's current culture, so on locales that use a comma as the decimal separator the values are rejected or read wrongly. A link that repeats a query parameter fails to parse entirely. Decimals should parse the same on every locale, and repeated keys should not break parsing.

Right now the double and float helpers call double.Parse(s) and float.Parse(s) with no format provider, so they use the current culture. Query strings are machine-formatted with a period as the decimal point. On a German or French device "1.5" either throws, which the catch block swallows as a failure, or is read with the period taken as a group separator. I'll pass CultureInfo.InvariantCulture to both calls, which needs a using for System.Globalization. I'll keep the try/catch structure as it is rather than switching to TryParse, so the change stays small.

The other problem is in the regex loop that fills queryParams. It calls Dictionary.Add, and Add throws on a key that already exists, so a duplicate parameter fails the whole parse. Switching to the indexer setter means the last value for a key wins. I'm choosing that over keeping the first value or collecting every value, because the result type stays a string-to-string dictionary. Tests should cover "1.5" under a comma-decimal culture for both double and float, and a query with a repeated key that now parses and returns the last value.